In the array-plotting code, the out variable used when reading the column and row counts is called `num`. The name says nothing about its role as the parsed value of each box. It should have a clearer name, and the form must behave exactly as it does now.

Inside PlotArray, one out variable, `num`, receives the result of int.TryParse on txtColumns.Text. It is then reused for txtRows.Text. After each parse the code checks whether the value is below zero and, if so, writes the Math.Abs result back into the box. So `num` is really "the last parsed value" whose sign decides the write-back. The generic name makes it harder to see that the same variable is reused for both boxes. I'm renaming it to `parsed` and leaving the reuse in place. That keeps the fix to a rename and stops it turning into a restructuring of the parsing.

Behaviour must stay exactly the same. A failed parse still gives 0, so nothing is written back. A typed "-5" still becomes "5". The re-entrant TextChanged pass still finds non-negative text and writes nothing. The double spacing fields use their own `val` variable, which I leave alone. A test only needs to show that negative column and row entries are still corrected.